When attributes round-trip through the display-material path, a material's shine is not kept on the Rhino material's scale. Shine comes back in the display material's own range, so a half-shiny material comes back looking nearly matte. Copied objects should keep the shine they started with, the same way diffuse colour already survives, and a test should guard this.

The code that builds a Rhino Material from a display material copies Diffuse, Emission, Specular and Transparency as they are. It assigns displayMaterial.Shine straight to Material.Shine. The two sides probably use different scales: the display material likely keeps shine as a fraction, while Rhino's Material measures shine up to Material.MaxShine. So the value lands far too low. I want to scale it by global::Rhino.DocObjects.Material.MaxShine at that assignment. I'd rather not clamp or add a helper for one multiply. It is worth checking whether the opposite direction divides by MaxShine, so a round trip returns the same value.

The existing attributes round-trip test already builds a material with a diffuse colour and checks it on the target document. I'll add Shine = Material.MaxShine / 2 to that material and assert the target material's Shine equals Material.MaxShine / 2. A midpoint value catches both the missing scale and a double scale, which a value of 0 or MaxShine might not. Exact equality should hold if the conversion is a plain divide-then-multiply, but that needs a look. The same batch also covers JPEG saving in the bitmap utilities test, which is a separate concern.